The RiskTool add-in for MS Project starts up and puts its toolbar in place only after the system, activity group and impact parameter files load. The language file is not checked until a button runs, so a missing one surfaces late. The buffer naming ("buffer" vs "added buffer") no longer matches how the fields are used. The toolbar needs to grow to eight wired buttons. Startup should stop with a clear per-file message ("RiskTool Language File Error" and the others) when any data file is missing, show no toolbar in that case, and otherwise announce "RiskTool AddIn Version 8.00 Initialized".

Right now this part of the ThisAddIn partial class does too much. It holds ThisAddIn_Startup and an empty ThisAddIn_Shutdown. It holds the generated Application field, the commandBar and the firstButton, firstButtonx and firstButton2 fields. It holds getImage, which only knows image ID 1 and shows "Icon Error" for anything else, and the nested ConvertImage AxHost shim. It also holds the two handlers ButtonClickx, which folds buffers, and ButtonClick1, which runs the simulation. Startup chains ReadSystemFile, ReadAGData and ReadPARData, adds the toolbar only if all three succeed, and announces V4.00. The language file is only read inside each handler through ReadLangFile.

I want startup, toolbar construction and icon conversion to live in one place that builds all eight buttons. This file should keep only the two handlers it owns. The tests expect the handlers in bar order to be firstButtony_Click, ButtonClick1, ButtonClickx, firstButtonx2_Click, firstButtonx3_Click, ButtonClick2, ButtonClick3 and ButtonClick4. So ButtonClick1 and ButtonClickx names stay in use for other buttons. The buffer fold here becomes ButtonClick4 and the simulation becomes ButtonClick3. This file then only declares firstButton2, firstButton3 and firstButton4. The rest, including Application and the startup chain, moves to another part of the partial class. I still need to check that Application, commandBar and the other button fields are declared exactly once across the parts, or the build breaks on duplicates or missing members.

I am choosing to move code over the lighter option of patching ThisAddIn_Startup where it sits. The toolbar for eight buttons and its icon handling belong together. Keeping half of them here invites the drift that already exists, where numbering and names no longer line up. I also drop the StartupObjectAttribute and the Ribbon using here, since the ribbon namespace goes away in the other files as well.

The buffer rename carries meaning. What was ma_tsk_buffer and mv_custdurationfield_BUFFER is the extra buffer computed by a run. What was ma_tsk_addedbuffer and mv_custdurationfield_ADDEDBUFFER is the current accumulated buffer. The fold logic itself does not change. It scales the extra buffer in days by 60 times HoursPerDay to get minutes, adds that to the current buffer, zeroes the extra buffer and its duration field, and writes the current total back. The renames have to match in the reading code, in the GC assignments after the read, and in GC itself. ReadLangFile becomes ReadLangData, in line with ReadSystemFile becoming ReadSystemData.

There are edge cases at startup. A missing file used to be a thrown exception from the StreamReader, not a false return. The system-file reader now catches IOException and returns false. The AG, language and questions readers probably need the same treatment so each gives its own message instead of crashing. The system file layout also changes: it now yields mv_mode, mv_nrPARfields and mv_baseline, and skips one line where two were skipped before. Any existing RTV.sys has to match what ParameterForm writes, which I should confirm.

The tests should pin two things down. First, a clean start shows exactly one message, "RiskTool AddIn Version 8.00 Initialized", and gives a single command bar whose eight buttons each have exactly one click handler, in the order above. Second, deleting each of RTV.sys, RiskTool.sys, Import_Groups.csv or Import_Questions.csv gives exactly its own error message and no command bar at all. That proves the short-circuit order and that no button is ever wired without its data.